The card hand model has no way to find which of its cards of a given type carries the most fuel. Today that lookup only exists on the dock layout row view, so game logic that holds just the hand has to go through UI code. I want the hand itself to answer this.

RBCardHand already collects fuel-bearing cards into a list, and GetCards<C>() returns the hand's cards of a given type. There is no "highest fuel of type C" query, though. The layout row view has one, which is the wrong place for rules code to depend on. I'll add a generic method on the hand with the same name and semantics. Keeping the name the same makes the two easy to match up and probably lets callers move over later.

The details have to follow the view's behaviour. The running maximum starts at 0 and the comparison is strict, so a hand where every card of type C has zero fuel, or that has no cards of type C, returns null. When fuel values tie, the first card found stays the winner. Other callers may need to switch to this method, which still needs a look. Tests should cover the empty and zero-fuel cases returning null, a tie returning the earlier card, and cards of other types being ignored.